When several form fields point to the same underlying field, that field's items are collected once for every form field, so the combined item list has duplicates. Each field's items should appear only once. Also, a misleading comment about save-error handling needs correcting.

In the loop over `fields`, I call `GetSPCFieldItemsForSPCField(form.FieldNr, null, false)` for each form field and `AddRange` the result into `fieldItems` whenever it is non-null. The comment there even says this includes fields already seen. So a `FieldNr` shared by several form fields has its items added repeatedly. I gate the `AddRange` on `rootFields` not already containing an entry with the same `FieldNr`. I compare by number rather than object reference, because each form field may carry its own instance. I still need to check where `rootFields` gets filled later in the loop. The check only dedupes if a field lands there after its items are added. The lookup still runs for repeats, which is wasted work but keeps the change small. A test should use two form fields with the same `FieldNr` and assert each item appears once, while distinct fields still contribute all of their items.

In the `methodsensor` save block, the comment claims a failed row stays attached to the context. As far as I can tell, `SavePendingChanges` handles the error itself and then detaches every entity, including this row. That makes the comment wrong, so I rewrite it. The following `Detach` call and the catch stay exactly as they are.